When loading the policy list fails with an exception, for example when a successful response carries no data, the screen stays stuck in its busy state. The policy-type flags are also never refreshed. The view should leave the busy state and reflect the current policy flags even when loading fails.

The load method wraps everything in a try with an empty catch. On a successful status it reads `Data` from the converted `ApiResponse` and iterates it. If the body holds no data, `Data` is null and the foreach throws. Control then drops into the empty catch. That skips the `OnPropertyChanged` calls for the policy flags and the `IsBusy = false` reset that normally run after the loop, so the busy indicator never clears. The existing comment above the conversion already describes this failure.

I'm making the catch itself raise change notifications for `isMotorPolicy`, `isDomesticPolicy`, `isPleasureBoatPolicy`, `isTravelPolicy`, `isHomePolicy` and `isBikePolicy`, and set `IsBusy` to false. I'm also updating the comment to match. A finally block could do the same, but on the success path that would probably fire the notifications twice. Putting the work in the catch keeps the normal path unchanged. A test should make `Data` null and check that `IsBusy` ends false and that each flag raises a change notification.